Several test classes in the app test suite keep their own private copies of the same user steps: switching to a given tab, opening the paywall from Settings, waiting for the map to settle. The towers test also switches tabs by a hard-coded child index instead of by page type. These copies drift apart and make the tests harder to read. The wanted outcome is one shared, documented version of each step that every test class calls. Nothing a test checks should change, and the tab switch should no longer depend on the order of the tabs.

In this tools/settings test class, a private static helper switches tabs. It casts `AppHost.MainPage` to a `TabbedPage` and sets `CurrentPage` to the single child whose `NavigationPage.RootPage` is the requested type. It then returns `AppHost.Tab<T>()`. Other test classes need the same step. The towers test does it inline by setting `CurrentPage` to `Children[1]`, which breaks if the tabs are reordered. The purchase tests carry their own `OpenPaywallFromSettings`, and `BuyPremium` in the host has a near-identical copy that casts the last modal instead. The weather map tests wrap `AppHost.MapSettled` in a one-line `Settled`. The cause is plain duplication.

I'm moving the tab switch into the shared host as a public `OpenTab<T>`, with the same body and the same doc comment. I'm keeping the lookup by root page type rather than by index, because matching on type is what makes it independent of tab order. The tests here then call `AppHost.OpenTab<ToolsPage>()` and `AppHost.OpenTab<SettingsPage>()`, and the towers test calls `AppHost.OpenTab<TowerListPage>()` instead of indexing. The paywall step becomes a public host method. `BuyPremium` uses it too, so it now asserts `RemoveAdsPage` on `TopPage` rather than casting the modal stack's last page. I expect that to be equivalent when the paywall is pushed modally, but it needs a check. The weather tests call `MapSettled` directly.

While in the map tests, I'm dropping the `location` argument of `ZoomedOutMap`, since it was never used. I'm rewording its comment to say "around the device". `Single` still throws if zero or two tabs match, which is the right failure for a test. Behaviour should not change, so the existing tests passing unchanged is the check. The towers test in particular should still end on the map tab after selecting a tower.